The team-configuration window for a client project no longer builds against the current WpfInterop and Telbevex toolbox APIs. The notification category names it uses (ERROR, INFO) do not match the enum's current member names, one using directive refers to something that is now a type, and the call that loads a project's teams probably needs an extra argument. The window should compile again and keep its behaviour.

This file loads the teams for `_client.id` and `_proj.id`. A null result becomes an empty list, so the window shows the empty summary. Only rows whose project link has rtB equal to 1 are kept, sorted by name. It reports a load failure through `Display.Notify` with `Display2.Category.ERROR`. When a team has no record on the project, it shows an informational notice with `Display2.Category.INFO` and returns. The other files in this sweep use `Category.Error`, `Info` and `Success`, so the category enum is probably cased that way now. The old uppercase members no longer resolve. `Display2` is apparently a type, not a namespace, so `using Telbevex.WpfInterop.Display2` has to become `using static`. The `Tabulation` import looks unused and can go.

`GetTeamsForClientProjectAsync` probably takes a third parameter now. I will pass `false`, but I still need to look at what that flag means so the set of rows returned matches today's. I am not changing the null fallback or the rtB filter. I prefer renaming the category members to adding aliases on the enum, because the other call sites are migrating the same way. A test should check three things: an empty or null result still gives the empty summary, an exception produces an Error notification with the exception message, and the missing-record case shows the Info notice and does not open `SetTeamColorWindow`.